The chart label and value formatting code calls TFlxNumberFormat through several different entry points. Each rendering file uses its own names and its own option-struct type for the same two operations: formatting a value, and formatting a zero placeholder for empty or error cells. The renderers should all go through one consistent pair of formatting calls, so that behaviour stays uniform and the code is easier to maintain.

In this file, the row/column text builder calls TFlxNumberFormat.MatchMethod for each cell value. The empty-cell and error paths call TFlxNumberFormat.FromAll with 0, a default(Disable) option struct and two false flags. The other chart renderers do the same two jobs with differently named methods and option types. I am settling on AliasedType for the general value path and NewLines1 for the zero placeholder, and passing default(Disable) everywhere. The aim is for every renderer to share one signature, so that a behaviour difference can no longer hide behind a differently named overload.

Here the change is only a rename: every argument stays as it is, including the false hide-zero flag and the empty default format string. The other renderers need the same substitution. In the category-label case I must keep its HideZeroValues flag and its "#######" fallback. A test should check that empty cells with TPlotEmptyCells.Zero, errors other than #N/A, and ordinary values still format to the same strings as before.